The registry restart test checks only that one change is restored. It does not check that the reloaded journal still marks the change as Applied before the restore, or that the journal saves it as Restored afterwards. These are the guarantees an interrupted session depends on. The test should pin them down directly against the real registry.

Right now the test applies a registry setting and reads the key to confirm it holds "0". It then builds a fresh ChangeManager over the same directory and asserts only that RestoreAllPending reports one restored change, followed by the raw registry value going back to "\"1\"". That leaves the journal unchecked. The record could come back with the wrong status after the reload, or the Restored status might never be written back to disk, and the test would still pass. A separate journal test with a fake ValueTarget used to check exactly this reload-and-restore path, and that test is being dropped. This test now has to carry the check.

I'll assert that the reloaded store's single record has status "Applied". Then I'll deconstruct the restore result and check restored is 1 and failed is empty together as a tuple. Finally I'll open a brand-new ChangeStore on the directory and confirm its record reads "Restored", so the status is proven to persist and not just to live in memory.